UI resolution breaks when no UI passes the status check, and it can return the wrong default UI. An empty eligible set produces an invalid "IN()" filter, both in the SQL filter and in the in-memory DataTable selection, so the call errors out. It should just return no UIs. The default-UI selection also ignores the filtered list. It can pick a UI the user is not eligible for, or come up empty when the highest-priority row overall is not a default. When no UI is flagged default, the result loses its list and default tables. The response should keep its shape and list only eligible UIs.

In both places the code builds `lUIList` by joining the UI_IDs whose summed STATUS is 0. It then puts that list inside an `IN(...)` clause. When no group qualifies, the string is empty and the clause becomes `IN()`. That is a syntax error for both the SQL filter in `lFilter` and `DataTable.Select`. For the SQL case I append `AND 1 = 0`, so the query still runs and returns nothing. For the in-memory case I skip `Select` and use an empty `DataRow[]`. Both keep the rest of the flow unchanged and avoid a separate early-return path.

The default-UI branch has deeper problems. It checks for defaults in `dsResponse.Tables[0]`, the filtered list, but then selects rows from `dsList`, the unfiltered source. It also uses an unconditioned `max(PRIORITY)` over everything. So the chosen row may be ineligible. Or, if the top-priority row isn't a default, `IS_DEFAULT = 1 AND PRIORITY = max` matches nothing. I'll select from `dsResponse.Tables[0]` and compute `max(PRIORITY)` with the filter `IS_DEFAULT = 1`. That returns the highest-priority default among the eligible UIs.

The else branch rebuilds `dsResponse` from `dsList.Clone()`. That throws away the UI_LIST table and the added default table, then writes the top-priority row from the unfiltered list into table 0. Instead I'll leave `dsResponse` alone and pick the max-priority row from `dsResponse.Tables[0]` into `Tables[1]`. That mirrors the default branch, so callers always get the same two tables. I'm guarding it with `Rows.Count > 0`, because `Compute("max(PRIORITY)")` on an empty table returns DBNull. That would yield `PRIORITY = ` and another filter error. Ties on priority still add every matching row to the default table. That is existing behaviour, and I keep it.

Tests should cover these cases:
- No eligible UIs, in both paths: no exception, and an empty result.
- A filtered-out UI with higher priority than the eligible ones: it is never chosen as default.
- Mixed default and non-default rows where a non-default has the top priority: the highest-priority default is still picked.
- No defaults at all: the response still has UI_LIST plus the default table, holding the top-priority eligible UI.